The statistics-report designer test gets its report setup by reaching into the detail-report test class through reflection. It looks up private static helpers by string name and casts the results. A rename or signature change in those helpers only fails at run time, with a null method or a bad cast. The test also gets its source bill from that class without stating the fields it needs, namely 名称 as text and 数量 as a number. The test should call the shared report helpers directly and set up its own bill with exactly those fields.

Right now the statistics test has a private generic helper. It calls `typeof(DesignJobsReport).GetMethod(name, Static | NonPublic).Invoke(...)` and casts the result to T. The test uses it three times: "Bill" to get a bill id, "NewReport" to open a complex report on that bill, and "Texts" to read the cell strings after a refresh. In `DesignJobsReport`, `NewReport` and `Texts` are private static, and that is the only reason the reflection exists. A renamed helper or a changed parameter list compiles cleanly and then breaks this test with a null reference or an invalid cast.

I'll make `NewReport` and `Texts` internal on `DesignJobsReport` and call them directly, so the compiler checks the names and arguments. Both classes are in the same test assembly, so internal is enough, and nothing wider has to be exposed.

For the bill, calling the other class's "Bill" helper with a null argument leaves it unclear what fields come back. The test depends on 名称 and 数量 appearing as items in the field list. I'd rather the test declare them itself. I'll use the shared Designer helper that saves a bill from name/type pairs and returns the form, with the main table as an out parameter. The ref-function test uses the same helper in place of its hand-built FormListInfo/TableMapInfo/FieldMapInfo save, so probably both tests end up on one path. I'll pass 名称 as 文本 and 数量 as 数字, because the default SUM aggregation in the value area depends on the field being numeric. The test only needs the form name, so the out table goes unused. The `AxCELL50Lib_ECELL` import is probably dead once cell reading goes through `Texts`, and I'll drop it if the build agrees.

The test's assertions should stay as they are. After the refresh the sheet should contain "求和：数量". After the second drag, rows should read "名称:{0}" and columns "数量:SUM({0})". The test now pins down that a freshly saved bill with exactly these two fields drives the statistics designer. That makes the text/number typing the key input, and the expected SUM default comes from it.